The quiz (question panel) has no test showing what happens once a player has used up the day's free answer rounds. With no rounds left, pressing start should offer to buy another round, and accepting should take one gem and begin answering. Without a test, this paid path could break unnoticed.

The test setup gives the player TodayAnswerChance of 7 and a single GEM, along with login-week data and a fixed ThisWeekLastDay pref. With those values the regulation screen's RemainChance label should read 0, which means the day's free rounds are gone. Pressing Invoke_StartAnswerBtn at that point should show MoreAnswerChanceObj and leave CurQuestionState at REGULATION rather than starting a round. Confirming with Invoke_MoreAnswerChanceYes should then spend the gem, so the saved GEM drops to 0. I want the test to pin down three outcomes: the saved gem count, the new saved TodayAnswerChance, and the switch to ANSWER.

I expect TodayAnswerChance to be saved as 6 after the purchase, so the counter probably counts down as rounds are consumed. How 7 turns into a remaining count of 0 probably depends on the sign-in or day-of-week values, and I still need to check that logic. Holding exactly one gem also tests the edge where the purchase must be allowed with a balance equal to the cost.